The device-status interface the app checks at startup hides what it really is. It says "is available" and "title", but it is the rooted-device check that blocks the app. Its members should state that plainly, so the startup code that shows the error page reads correctly and the check is not mistaken for a feature toggle.

At startup the app gets an IStatusProvider from DependencyService. If IsAvailable() returns true, it finalizes the QR parser when a token exists, shows an ErrorPage built from Title, and cancels _initializationCompletionSource. The only implementation, RootDetector, returns true from IsAvailable() when any root check passes, and its Title is Localization.RootedDevice. So "available" really means "rooted", and the generic names hide why the app refuses to run. I'm renaming the members to IsDeviceRooted() and GetRootedMessage(). Turning Title into a method fits how it is used: it is fetched only when the error is shown. The interface name stays the same, so the DependencyService registration should not be affected.

Behaviour must not change. The condition keeps its sense, with no negation slipped in, the check order in RootDetector stays as it is, and cancelling the task rather than completing it is kept. Any other IStatusProvider implementations or mocks probably need the same rename, and I still need to look for them. A test should confirm that a provider reporting rooted still produces the ErrorPage carrying the rooted message and a cancelled initialization task.